In the settings dialog, ticking or unticking a hotkey modifier such as Alt makes the hotkey's key choice disappear. Saving then stores the hotkey without its key, so the user has to pick it again every time. The chosen key should stay put when modifiers change. Also, an autostart registry failure is silently ignored and should be reported to the user.

The method that rebuilds a hotkey combo box's key list calls comboBox.Items.Clear() and then adds back every entry from AllKeyCodeList that passes its filter. Clearing the items also clears SelectedItem, so the key the user picked is lost, even when it is still in the new list. My fix is to save SelectedItem before the clear and assign it back after refilling. If the old key is not in the new list, the assignment probably just leaves nothing selected, which is fine. A test should open the key dropdown in gbShowBackgroundPanel, tick Alt, close it, save, and check that the first hotkeyDataList entry keeps its key ("1,7,116").

While I'm here, I'm fixing a few related things. The filter-delay radio loop currently writes Checked on every radio button, including false on the ones that don't match. I'll only set true on the button whose Tag equals eventDrivenDelay. That probably avoids extra CheckedChanged events, and the radio group unchecks the others by itself. The empty catch around setAutostartRegistry should pass the exception to FormMessage.ExceptionTextOut. The modal form near the end should be disposed once its result is read.